The shared FrmMain.pbIsMaximized flag is sometimes not updated when a form is maximized or restored. This happens when the command arrives with extra low bits, as with a title-bar double-click. Forms opened later then size themselves wrongly. The flag should follow every maximize and restore, however it is triggered.

Right now WndProc treats a WM_SYSCOMMAND as a size change only when WParam equals SC_MAXIMIZE (0xF030) or SC_RESTORE (0xF120) exactly. Windows uses the four low bits of that parameter internally. A maximize or restore started by double-clicking the caption, or by some other path, can carry nonzero low bits, so the exact comparison misses it. When that happens bSizeChange stays false and pbIsMaximized keeps a stale value. The fix is to mask WParam with 0xFFF0 before each comparison, both in the bSizeChange test and in the check that sets the flag to true. I am not adding a new helper because every form repeats this same pattern inline, and the same masking edit goes into each of those WndProc overrides so they all agree.

Commands other than these two still leave the flag alone, and base.WndProc still runs for every message. A test should send SC_MAXIMIZE with low bits set, such as 0xF032, and check that the flag becomes true. It should also send SC_RESTORE with low bits set, such as 0xF122, and check that the flag becomes false.